The OPC DA server code spells "good quality" as a raw literal, sometimes 0xC0 and sometimes 192, and the mask used for good/bad checks is also a bare 0xC0. This happens in write paths, history rows, alarm evaluation and tag reads. The literals are easy to mistype and hard to search for. I want every default and comparison to go through one named definition of the quality values, with no change in behaviour.

In this file, the synchronous and asynchronous write paths both build an OpcItemVqt for each item, falling back to a new OpcItemVqt when none is supplied. When bQualitySpecified is false they pass (short)0xC0 to SharedAddressSpace.Write, and when no timestamp is given they pass DateTime.UtcNow. The same magic value shows up in other files: the alarm bad/normal test `(Quality & 0xC0) != 0xC0`, the HDA attribute rows, HDA inserts, the quality aggregation loop, JSON status parsing, and the tag Write/Read defaults that use decimal 192. I am replacing each one with OpcDaConstants.OPC_QUALITY_GOOD, and with OPC_QUALITY_MASK where the value is used as a mask. A shared named constant suits this better than a local helper in each file, because several classes need it and the OPC spec names these values.

The values must stay the same: GOOD and MASK are both 0xC0, so every comparison and default produces the same result as before. The one thing to watch is typing. Where the target is short, a cast keeps the assignment compiling whatever the constant's declared type is. In the HDA insert ternary, the constant's type also decides the type of the ternary before the outer short cast. Tests should check that an unspecified-quality write stores 0xC0, that a specified wQuality is passed through unchanged, and that the alarm check still treats 0xD8 as Normal and 0x40 as Bad.